The model classes that map between the NetOpenX COM objects and the REST JSON models are full of redundant casts around enum conversions. One example is the MRP planning parameters model, where fields like PlanlamaTipi, UrunTipi, SiparisRevizyonTutSaha and Siparis are wrapped in an explicit Enum cast before every ToJEnum call. The noise makes the mapping code hard to read and review, and it hides which enum type is actually being converted. I want these conversions written plainly. Every field must still map to and from the COM object, and be compared, exactly as it does today.

This model has three mapping paths, and each one has four enum-typed fields. FromCom reads PlanlamaTipi, UrunTipi, SiparisRevizyonTutSaha and Siparis off the COM object. It casts each one to System.Enum, calls ToJEnum, and then casts through object to the matching JT enum type. A try/catch around each read falls back to null. The plain ToCom path checks each nullable field for null, casts it to Enum, calls ToJEnum and casts the result to the NetOpenX50 type. The update path does the same, but it first compares the converted value with what the COM object already holds and writes only when they differ. Every one of these calls carries the same ((Enum)x).ToJEnum() shape.

That shape adds nothing. The receiver of ToJEnum can probably be passed directly. A concrete enum value converts to System.Enum by boxing, and so does a nullable enum when it has a value. That means the same overload should bind whether or not I write the cast. Other files in the same cleanup use the same bare form: nullable fields call ToJEnum directly in one file, and another file uses .Value first. So I will simply drop the (Enum) wrapper and write dal.PlanlamaTipi.ToJEnum() and PlanlamaTipi.ToJEnum(). The outer casts stay as they are. That means (object) followed by the JT type when reading from COM, and the NetOpenX50 type when writing to it.

I considered one alternative: switching to the generic ToJEnum<T> form that appears elsewhere in the project, so the (object) double cast on the read side could go away as well. I am not doing that here. It changes which overload runs and how the result is produced, and this cleanup should leave behaviour alone. Dropping only the redundant wrapper keeps the compiled call the same as long as overload resolution does not move. Before relying on that, I still need to look at every ToJEnum overload. If one takes a more specific receiver than Enum, such as a generic constraint or a nullable parameter, removing the cast could send these calls there instead.

The edge cases are around nulls and failures. On the write paths every call already sits inside a non-null check, so the nullable fields always hold a value when ToJEnum runs. On the read path, the try/catch blocks stay, so any conversion that throws still leaves the field null. The comparisons in the update path keep their direction and operator, and the value written is still exactly the value that was compared.

The same cleanup applies to the other model classes in this namespace. That covers the price list and update-code fields in another model, the unit, document-type and warehouse-priority fields in a recipe-related one, and the lock-status model that also drops redundant interface casts on dal. A controller-level cast on yeniMaliyet can likely go too, if the factory already returns the concrete type. Each of those needs its own compile check rather than a blanket search and replace.

A test should pin down round-trips for all four fields. It should set each one on the COM object, map it into the model and confirm the JT value. Then it should map back through both ToCom variants and confirm the NetOpenX50 value matches. It should also cover a null model field leaving the COM value untouched, and the update path not writing when the value is unchanged.